Clean up the IP helper routines in the CommonAPI support code. They carry redundant statements: a dead initial assignment, a temporary variable used only to return a value, and an explicit comparison against true. These trip static-analysis warnings and add noise. Behaviour must stay exactly the same.

In the IP-to-number conversion, intResult is set to 0 inside the try block and then, after the split, overwritten by Convert.ToUInt32(ip[3]). The zero assignment is a dead store. Removing it changes nothing, because intResult is always assigned again before any read. The catch path still needs a look to confirm it never reads intResult unassigned. The number-to-IP routine builds _strIP from the reversed octets only to return it, so returning the concatenation directly is equivalent. In the access-IP matching loop, IsMatchIP(...) == true on a bool is the same as the bare call.

I am not restructuring anything here, for example by replacing the manual split and multiplication with IPAddress parsing. That would risk changing how malformed input or byte order is handled. Existing tests, or a quick check, should still show the same conversions in both directions and the same wildcard match results. Other files are being tidied in the same pass.